The new-signup tour checkbox no longer works after moving to the newer MudBlazor version. The checkbox component has renamed its bound-state parameters, so ours no longer match. Ticking the checkbox should still update its state and re-render the page so the buttons appear.

NewSignup builds a MudCheckBox<bool> by hand in its render tree. It passes _isChecked as the "Checked" parameter and wires "CheckedChanged" to CheckBoxCheckedChanged through an EventCallback created with this component as receiver. After the library upgrade, the checkbox exposes its state as Value and ValueChanged. Our string parameter names no longer match, so the binding breaks, probably with an unknown-parameter error at render time. The page then never gets the callback that re-renders it and shows the buttons.

The fix is to rename the two parameter strings and keep the same sequence numbers, value, and handler. The receiver must stay `this` so the page still re-renders after the handler runs. I'll update the comment that mentions CheckedChanged too. Because these names are plain strings, the compiler won't flag them, so similar manual builders elsewhere probably need the same sweep, such as other checkboxes and switches. A test should render NewSignup, toggle the checkbox, and check that _isChecked flips and the buttons appear.